The interop manager has two gaps. When the engine asks it to validate an Intuit ID, it reads the address of the user details as a 32-bit value. In a 64-bit process the upper half of the pointer is lost, so the details are read from the wrong place. Also, eight events (StartRegistration, RequestAuthHeaders, GetUserInfo, SignIn, RegistrationProcessIntro, UpdateUserAttribute, GetUserAttribute, ValidateField) have subscribers but no public way to raise them, so only a subclass can reach them. I want the ID lookup to work at either pointer width. I also want callers to be able to raise those events with args they build and then read the handlers' answers from.

FireValidateIntuitIDEvent takes an opaque native block. It reads an int at byte offset 5, casts it to uint, and if that is non-zero it adds 8 and treats the sum as an UpdateUserInfoDetails pointer. The comment already admits this assumes native pointers fit in 32 bits. In a 64-bit process that assumption fails. The high half of the address is dropped, and Module1.IsEmpty and GetUsername then dereference a truncated pointer. The fix is to read the field at the process's own pointer width. I read a System.IntPtr at the same offset, compare it to IntPtr.Zero, and do the +8 through a byte* so the arithmetic stays in pointer space. A uint cannot do that.

I considered reading a long unconditionally. That would break the 32-bit build, where the native field really is 4 bytes and the bytes after it belong to something else. IntPtr reads 4 bytes in a 32-bit process, which is what happens today, and 8 bytes in a 64-bit one. Offset 5 stays as it is. The read is unaligned, but that was already the case with the int read. The doc comment has to say "pointer-sized" rather than "32-bit", because the native side must now lay out a full pointer there on 64-bit. The null check on pUserData and the zero check on the address both stay, so a block with no details still raises nothing.

The second problem is visibility. Each of the eight events has a protected virtual raise_ method marked SpecialName. The summaries say outright that nothing in the class raises them. One way to fix this is to make the raise methods public. I'd rather not. They are an override point for subclasses, and exposing them would mix two roles. Instead I'm adding small public Fire methods, one per event, that call the virtual raise_ method. That way an override in a derived class is still honoured.

Unlike the existing Fire methods, which build args from native buffers and marshal strings back with StringToHGlobalAnsi, these take the EventArgs object from the caller and pass it on unchanged. For these events the caller wants to set inputs such as FieldToCheck and StrToCheck, then read outputs such as bStatus and bValid from the same object after the call. Building a fresh object inside would lose those answers. SignIn and ValidateIntuitID share UpdateUserInfoEventArgs, and UpdateUserAttribute and GetUserAttribute share UserAttributeEventArgs. Each still goes through its own raise_ method, so the handler lists stay separate.

The summaries on the affected raise_ methods currently say nothing raises them, or that only derived code reaches them. I'll rewrite each one to name the method that now raises it, and update the shared-args notes to say which method raises which event.

Tests should cover several things. A handler on ValidateField should set fields on the args the test created, and the test should read them back afterwards. Firing one of the new methods with no subscribers must not throw; that depends on the raise_ methods probably null-checking their handler lists, which I should confirm. For the ID path, I want a test that builds the native block in HGlobal memory with a real pointer-sized address at offset 5 and UpdateUserInfoDetails 8 bytes past it, then checks that the username reaches the handler. On a 64-bit runner that exercises the upper half of the address. A zero address and a null block should raise nothing.